The encrypt and decrypt helpers in this class depend on string extension methods that the wider cleanup no longer keeps around. Both should keep working through the shared AES utility. Ad statistics callers should also be able to report an ad without naming its type.

Right now Encrypt and Decrypt call Encrypt and Decrypt as string extensions, passing AES_KEY and AES_IV. Decrypt only decrypts when IsBase64String returns true and otherwise hands the input back unchanged. Other files change along with this one, and those extension calls probably stop resolving. The static AESUtil helper already takes the input, key and IV as plain arguments, so I can switch both call sites to it. The IsBase64String guard and the passthrough stay as they are. I'll still need to check that AESUtil's output matches what the extensions produced, so that data encrypted earlier still decrypts.

StatAd currently requires adType and leaves only adAction optional. Giving adType a default of 0 lets new callers omit it while existing callers compile unchanged. I'll look at what type 0 means on the server side. A test should round-trip Encrypt and Decrypt, check that non-base64 input comes back untouched, and confirm that StatAd with only a game code sends type 0 and action 1.